Errors thrown from the import-file-data sub-request carry generic API codes (Constract, createFileTarget) shared by several sub-requests. That makes it impossible to tell from an exception or trace which sub-request failed. Each sub-request's errors should carry codes scoped to that sub-request.

Today the import sub-request wraps failures in SrvcGeneralException with ModuleErrId.RequestProcessor and a flat code, ApiCode.Constract in the constructor path and ApiCode.createFileTarget when building the file target. The export and migration sub-requests throw those same flat members, and the distribute-setting sub-request throws ApiCode.Constract. So a logged error code does not say which sub-request produced it. The code already groups per-component codes, as ApiCode.TaskManager.Constract shows, so the consistent fix is to give each sub-request its own nested group. This file then refers to ApiCode.SubRequestImportFileData.Constract and ApiCode.SubRequestImportFileData.createFileTarget. Message text and the inner exception stay as they are.

The ApiCode definition has to gain these nested groups, probably matching the TaskManager style. The sibling sub-request files have to move to their own groups at the same time, or the build breaks once the flat members go away. TaskManager is dropping its (int) casts, so the SrvcGeneralException constructor probably needs to accept these codes without a cast; that still needs a check. A test should force each failing path in the import sub-request and assert that the thrown exception carries the import-specific code rather than another sub-request's code.